The app no longer builds against the updated model library. Plan, stair-step and wall plan regions no longer have their own shape types, the wall layer region type was renamed, and a roll re-estimation parameter was renamed. Tap selection must still resolve each region to the same owning shape as before.

Today the tap handler switches on ShapeType. A plain PlanRegion is replaced by its direct Parent. StairStepPlanRegion, FepWallLayerRegion and WallPlanRegion each walk up to the enclosing IRoom. The updated library drops those dedicated plan-region values. Such shapes now probably report ShapeType.Extended and have to be told apart by interface, while FepWallLayerRegion becomes WallLayerRegion. I can keep one switch by using guarded case labels, and the guard order matters. A plan region that is not an IStairPlanRegion and whose IsShapeOnWall() returns null keeps the old "go to Parent" behaviour. Stair regions, and any remaining IPlanRegion (presumably the wall-attached ones), resolve to the IRoom. An Extended shape that is none of these falls through unchanged, as unknown types did before.

The roll re-estimation call needs its named argument renamed from update to commandEnabled. It stays wrapped in CommandMgr.Start and Commit so it is still one undo step. The sibling handlers, the GetProjectById callers (now LoadProjectInfo) and an ambiguous ShapeHelper reference need matching fixes. Tests should check that tapping a floor plan region, a wall plan region, a stair step and a wall layer each selects the same shape as before.